The PDF report export no longer builds against the iTextSharp library the project now uses. That library spells the standard fill colours differently, and it will not take a System.Drawing image directly when embedding the temperature chart or the small coloured legend swatches. The report should compile and come out as it does today. Out-of-range summary values and alarm rows should still print red, other text black, and abnormal humidity blue. The chart and the swatches should sit at the same positions and sizes. Without this, users cannot export a PDF report.

The report writer draws everything straight onto a PdfContentByte. Before each piece of text it sets the fill colour using the iTextSharp colour constants BaseColor.RED, BaseColor.BLACK and BaseColor.BLUE. The colour depends on the status fields. A MaxTempIsNormal, MinTempIsNormal, AvgTempIsNormal, AvgKTempIsNormal or humidity status of 0 or 2 gives red. An alarm with AlarmStatus 1 gives red. In the record listing, a non-zero CheckValueIsNormal gives red for temperature and blue for humidity. Everything else is black, except a normal humidity, which uses a custom 0,153,230 colour.

Images go in two ways. The chart bitmap goes in through Image.GetInstance(img, ImageFormat.Png). The swatch helper fills a rectangle on a bitmap and passes that System.Drawing.Image through GetInstance(image, new BaseColor(0xCC, 0xCC, 0xCC)).

The iTextSharp build the project now references exposes these colours as Red, Black and Blue. It probably also lacks the overloads that accept a System.Drawing.Image, likely because it avoids a hard System.Drawing dependency in its API. So every colour reference and both image calls fail to compile. Nothing about the layout or the logic is wrong.

For the colours, I will rename the constants in place. I could add a local alias or a small set of static fields instead, but that would hide a plain rename behind indirection in a file that already repeats the pattern dozens of times.

For the images, GetInstance on a byte array is the portable entry point. So I will save the bitmap into a MemoryStream as PNG and pass ToArray(). I could write an extension method that restores the old signature, which would keep the call sites untouched. But there are only two call sites, and inlining keeps the conversion visible. PNG is lossless, so the colours the swatch was filled with survive. The chart is scaled absolutely to the page width minus 30 by 270 and placed at (15, 135), so encoding it does not change where or how big it appears.

One edge case is the second argument on the swatch call, the 0xCC grey. In the old overload that colour was tied to how transparent pixels were handled. The byte-array path has no such argument. If the bitmap is entirely covered by the 90 by 8 FillRectangle, there are no transparent pixels and dropping it changes nothing. If the bitmap is larger than that rectangle, the uncovered area would now keep whatever PNG transparency it has. I should check how the bitmap is sized before relying on this. The MemoryStream is never disposed; that is harmless for an in-memory buffer, though a using block would be tidier.

Nothing else in this file should need to move. The SetTextMatrix positions, the status conditions, the "ERR", "PAUSE" and "ERROR" texts and the footer calls stay as they are. Other places in the project that use the same constants or System.Drawing image overloads will need the same treatment, so I should search for any remaining uppercase BaseColor uses.

A test should build a small report and open the result with the same library. It should assert that the chart image is present with the expected scaled size and position, and that the swatches are embedded. If practical, it should also check the colour operators. Text for a group whose MaxTempIsNormal is 2 should be preceded by a red fill, and the "Alarm At" label by black. A humidity value outside its limits should be preceded by blue, and a normal one by 0,153,230.